In four places the code that reverses the trailing remainder of a bit array stores the remainder length in a variable named `ii`. It sits next to the loop counters `i` and `iii`, so expressions like `ba[i+ii-iii-1]` are hard to read and easy to misread when checking index arithmetic. Give it a descriptive name in all four copies so the reversal logic is clear at a glance. Behaviour must stay exactly the same: same bits written to the same positions.

When `reverseRemainder` is set, each of the four blocks computes `(ba.Count - currTrimEnd) - i`. That is the number of bits left from position `i` and before the trimmed end. The block then loops `iii` from zero up to that count and writes `ba[i+ii-iii-1]` into `ba2` at `i+iii`, which copies the tail in reverse order. The logic looks right. The trouble is the name: `i`, `ii` and `iii` read as three nested loop counters, but `ii` is really a length. In the source index, that makes it hard to see that `i+ii-1` is the last bit of the remainder and `iii` walks back from it.

I'm renaming `ii` to `remainder`, which matches the `reverseRemainder` flag that guards the block. I'm leaving `iii` alone because it truly is a loop index, and I'm not changing any arithmetic. I could pull the repeated block into a shared helper, but the four copies sit in different methods and depend on each method's local `ba`, `ba2`, `i` and `currTrimEnd`. So I'm keeping this a pure rename and updating all four occurrences the same way, so none of them keeps the old name.

Edge cases are unchanged. If the remainder is zero or negative, the loop doesn't run, as before. Since nothing else refers to the local, nothing else needs to change. Existing tests, if there are any for the reversed-remainder path, should still pass. A useful test would pin a remainder of a few bits and check that they come out reversed while the earlier bits are untouched.